The instance-permission web service methods are hard to read. `GetInstancePermissions` stores its result in a temporary variable only to return it on the next line. The aggregating method loops over a list called `tmp`. This is a readability cleanup: behaviour must stay exactly the same, and the names should say what the values hold.

`GetInstancePermissions` reads the session entry keyed "ClassID_" + classId + "InstancePermissions". It casts the entry to a `List<InstancePermissionItem>`, assigns it to `pItems` and returns it. The local variable adds nothing, so I'll return the cast expression directly. The result is the same in every case. A missing entry still comes back as null, because casting null to a reference type gives null, and an entry of the wrong type still throws the same cast exception. In the next method, the loop over each class id reads the same kind of session entry after a null check. It then copies the items into `pItems` from a variable named `tmp`. I'll rename that variable to `classPermissions` so it says what it holds: one class's cached permissions.

Nothing else in this file needs to change. The related editor control gets the same kind of renaming. No test should change its outcome. An existing check that a missing session entry returns null, and that lists from several classes are combined in order, should still pass.